TutorialParallax's update stores the parallax x position and the world-object yaw in throwaway locals (num, num2) before writing them back. That hides what each formula sets. Assign the values straight into the vector components, with no change in behaviour, to match the same cleanup elsewhere.

The update resets localPosition to myLocalPos, then computes the transform's x minus the camera gap times ratio into num. It copies position, sets x to num and writes it back. For world objects it also puts 180 plus the gap times 0.1 times 90 into num2, then into eulerAngles.y. The locals carry nothing and sit between the comments and the fields they describe. So I put each expression directly on position.x and eulerAngles.y.

Evaluation order matters. The x formula reads myTransform.position, and that read still happens before the write-back, so moving it inside the assignment changes nothing. The yaw formula reads the position after the x update, as it did before. Other components in the project get the same treatment, so those sites need no further work here. A test should check that a camera 2 units right with ratio 0.3 still shifts the object 0.6 left, and that a 2-unit gap still gives a 198° yaw.